The output channel editor's single limiter control, used when the model has a limiter that is not a PEAK_RMS format, is called DynamicBlock. That name says nothing about what it does, since all it offers is a peak limiter. It reads as a general dynamics block and confuses anyone working on the limiter layouts. It should carry a name that says it is a peak limiter, with no change in behaviour.

Today the editor keeps the limiter in a field blkLimit typed DynamicBlock. When Output_limit_peak and Output_limit_rms are not both NO_LIM and the format is not PEAK_RMS, it constructs one and hooks its evnDataChange through the nested DynamicBlock.LimitEvent delegate to PeaklimitChange. It then calls CreateLimit(moddata) and places the control in grdLimit. The comment on the limiter layouts and the summary on UpdateLimit also call it DynamicBlock. UpdateLimit's note that it always does a full refresh, while the graph limiters get only the changed parameter, describes this control. So the name shows up in the field type, the construction, the delegate qualifier and two comments.

I'm renaming the control class itself to PeakLimiter instead of adding a subclass or alias. Either of those would leave two names for the same thing, which is the confusion I want gone. Because LimitEvent is nested, the event wiring has to use the new qualifier too. Any other file that references the control, XAML included, still needs a look so nothing keeps the old name. A test should pin down that the behaviour is unchanged: a non-PEAK_RMS limiter format still puts one control in grdLimit and shows the limiter and VU, and a change in the control still reaches PeaklimitChange. Beyond that, the main check is that the build succeeds.